The page-level tests for the FendaNo web app cover many PE screens but miss several others: the FM schedule, OT schedule, payment run and reprocess screens; the PE aid-payment, OT response, pension, OT benefit and SXM benefit filters; and the pensioner schedule. A broken route or a startup failure on any of them would go unnoticed. Each of these screens should be checked against the behaviour it is expected to show when opened.

The test class sorts routes into three theories by what a screen does when requested through Pedir. Pantalla_que_lee_la_base_muestra_el_mensaje_del_programa covers screens that read the database on load and show the program's message. Pantalla_sin_lectura_abre_su_formulario covers screens that open their form without reading. Pantalla_sin_captura_va_a_la_pagina_de_error covers screens whose failure is not caught and ends on the error page. The new screens are not covered at all. I plan to give each one an InlineData in the theory that matches how its controller behaves, instead of writing separate tests. The three existing buckets already state the expectation, and a route in the wrong bucket will fail its theory, which tells me to reclassify it.

The exact placement still needs care. I put /FM/Cronograma/Filtro, /FM/CronogramaOT/Filtro, /PE/AuxiliosPago/Filtro, /PE/RespuestaOT/Filtro and /Pensionado/Cronograma/Filtro with the readers. I put /FM/Pago/EjecutarPago and /FM/Reproceso/Filtro with the screens that only open a form. I put /PE/Pension/Filtro, /PE/PrestacionOT/Filtro and /PE/PrestacionSXM/Filtro with the error-page group. The PE PrestacionOT controller is being updated at the same time to pass three extra null arguments to CargarDocumentosOTApi. Covering /PE/PrestacionOT/Filtro probably helps catch a break in that area early. The Pensionado route belongs to a third area, so it also checks that area's routing.